Staff users who have the "view all employees" permission currently get an unrestricted user list, including clients they never work with. They should see every employee, but of the clients, only those they have recently had appointments with, just like other staff.

The staff-only client restriction currently runs only when `role.IsStaff` is true and `ViewAllEmployees` is false. In that case the list is cut down to the user themselves plus clients taken from `db.Appointments`: appointments for this staff id that start on or after seven days ago, or daily recurrences whose `OriginalOccerenceEnd` is on or after that date. A staff user with `ViewAllEmployees` skips that branch. The next branch (`!ViewAllEmployees`) is also false for them, so they probably end up with no filter at all. Granting the employee permission therefore also exposes every client.

I'll make the branch apply to all staff. I'll read `ViewAllEmployees` into a local first, so the query uses a plain captured value rather than a navigation inside the expression. I'll then widen the predicate so that, when that local is set, any user whose `Role.RoleType` has the `Staff` flag also passes. This is better than adding another branch, because the client rule stays in one place. The non-staff branch is untouched.

Things that still need a look: whether `HasFlag` translates in this LINQ provider, and whether users with a null `Role` are possible. Tests should cover a staff user with and without the permission. They should check that all staff appear only in the first case, that non-assigned clients appear in neither, and that assigned clients and the user themselves appear in both.